The blood perfusion page stays blank, and its buttons do nothing. The server sends the host's perfusion state and the per-type addons, but the client throws both away. The page should show the current type, the chosen type and the perfusion value. It should also let the player perfuse the current type and switch to the chosen type.

Today UESkillBloodMan only keeps each passive skill's level and SpareSkill. The Skill command handlers for 327 (perfusion info) and 332 (perfusion info all) accept the command and return success without storing anything. So the perfusion page has nothing to read. I'll give the blood manager a PerfusionInfo property, which holds the last 327 command and is null until one arrives, and a PerfusionAddons array filled from 332. The handlers set these properties and then refresh the page if it is open.

I'm storing the whole received command rather than copying its fields out. It keeps the manager small, and null then cleanly means "not sent yet". The page shows empty text when it is null. Command 132 also needs a skill_type field to carry the switch. The tab should open the blood panel and the perfusion page together. A test should check three things: the page shows the fed value, perfuse sends the current type, and switch is sent only when the chosen type differs from the current one.